Some comments in the services code carry step numbers like "3)" and "4)" that no longer match the surrounding code, which makes them look like references to steps that don't exist. Drop the stale numbering so the comments simply describe each step.

In the key derivation routine, after the SID fallback to "NO-SID", the comments read "3) IKM = SHA256..." and "4) PBKDF2 100k con Salt statico...". Steps 1 and 2 aren't labelled nearby, so the numbering reads as an outline that isn't there. LdapService has the same pattern with "1) Normalize LDAP URL". I'd rather remove the prefixes than renumber everything, because renumbering would drift again the next time a step is added or moved. The descriptive text itself is still accurate and stays as is.

This only touches comments. The SHA256 input, the salt, the 100_000 iteration count and the output length are all untouched, so the derived key is identical and nothing else needs changing. No test is needed beyond confirming the build still compiles. It may be worth grepping the services folder for other numbered-step comments so they all get cleaned up in the same way.